When a user chooses New on the first page of the assay teach-in wizard, the new assay starts as an empty folder. Its settings need a micro array file, and today only an assay copied from an existing one brings that along, so a brand-new assay has no usable layout or experiment file. A new assay should start from the default assay files that ship with the reader's configuration, with its experiment file carrying the name the user gave. Cancelling the wizard afterwards must still leave no trace of the new assay.

Today, when the name from the file-selection page does not exist yet, the mode sets _assayCreated, creates assay.Folder with Directory.CreateDirectory and then saves a new SVExperimentConfig built from the reader's default channel. The comment there already admits the gap: the settings need a micro array file, and only a copied assay brings one along. So a fresh assay has an empty folder, with no experiment file or micro array layout behind it, and the later steps have nothing to work on.

I want a new assay to start from a set of default files kept in a NewAssay folder under Config in the HAL config path (Globals.SysConfig.HalConfigPath). I will copy that folder into assay.Folder with DataLayer2.CopyFolder, renaming the experiment file from NewAssay plus AssayExtension to the assay's name plus AssayExtension, and keep saving the SVExperimentConfig with the default channel's settings afterwards. I could instead build a micro array file in code, but shipped files can be edited per installation without a rebuild. They also follow the same route a copied assay already takes, so the rest of the wizard treats both cases alike.

The cancel path matters: _assayCreated still decides whether Abort deletes the folder, and since the folder now holds copied files, not an empty directory, it has to go completely. I should also check what happens if the NewAssay folder is missing from an installation. CopyFolder probably throws, and that should surface through OnError rather than leave a half-made assay behind. The test root also needs the NewAssay files under its Config folder, which I still need to look at.

The test should drive the page the way a user does. It uses a virtual array reader, a TeachInWizardGUI with a started AssayTeachInMode, and a DataLayer2 over the test root. It clicks m_stripBtnNew on the toolbar, renames the selected list item to "Fresh" and calls OnButtonNextClicked. It then asserts that no errors were raised and that the assay's experiment config has the layout of the shipped files. The expected layout is probably six spots in X, per the fixture. Finally, Abort must remove Experiments/Fresh. Cleanup resets Globals.HalArrayReader and disposes the mode, wizard and reader.